After one game ends, the next game's settlement screen is wrong. When a second game is played in the same session, through Refresh or via Back and a new mode, the game-over panel still shows the first game's score and rank list instead of the new result. Also, after a timing-mode game, the defended target stays unhurt in a following endless game. Each settlement should reflect only the game that just ended, with a fresh 20-entry ranking and exactly one "Me" entry. The target should take damage again in endless mode.

The endless test drives a timing game, refreshes into a second timing game, and goes back to the menu. It only checks the first settlement, and it scans the whole output for rank entries. The game-over panel does its setup in Start, which Unity calls once per object: it calls Init, fetches the endless rank list, and fills the grid. OnEnable runs every time the panel opens, but it only stops monster spawning and shows an ad. So the second time the panel opens, it keeps whatever it built the first time. Separately, a timing game probably sets the defend target's whosyourdaddy flag so the target is invulnerable. GameRunPanel's endless branch never clears that flag, so the invulnerability carries into the next endless game.

In GameOverPanel, I'll move the work from Start into OnEnable so the settlement is rebuilt each time the panel is shown. Rebuilding alone would stack new rank items on top of the old ones. Before rebuilding, I'll detach and destroy every child of rankGrid and clear rankInfoList. I unparent each child before Destroy because Destroy takes effect only at the end of the frame, and the grid would otherwise still count the old items while the new ones are laid out. I'll also copy the list from RankManager instead of keeping a reference to it, so that inserting "Me" can't change the manager's own list. I'm not resetting the rank list some other way, say by calling Start by hand or making a new panel each time. Rebuilding in OnEnable fits how the panel is already shown and hidden. For the target, I'll clear whosyourdaddy in the endless branch of GameRunPanel, where endless-specific state is already set.

One edge case is a game that earns nothing. The settlement must still be rebuilt and show a coin count of 0 rather than the earlier game's coins, so GameFlowTests also needs a second settlement check. It should also bound its first settlement between "show gameOverPanel" and "click OnVideoClick", because the output now contains that panel more than once.

In the endless test, I'll play a second game to game over and split the output at the last "> show gameOverPanel". The first part should still hold the original ranking checks. After that split point, singleGameScore and myScore should equal the second game's kill count, and there should be 20 rank names with exactly one "Me". I'll then start an endless game from a data directory with `_currentFloor=9`, wait, and check that bloodSlider is below 500/500.